When a room label block is placed with the jig and then rotated, scaled or inserted under a non-world UCS, its attribute text ends up in the wrong place. Fields copied into attributes are also not properly registered with the drawing. And if the user cancels or escapes the point prompt, the jig still treats the input as a picked point. Attributes should follow the block's full placement, fields should persist correctly, and cancelling the prompt should end the jig cleanly.

Inside the jig each attribute reference currently gets its position from the definition position plus the block position treated as a vector. That is only a translation, so it ignores any rotation, scale or UCS already baked into `br.BlockTransform`, even though `SetAttributeFromBlock` just received that same transform. I'll transform `attDef.Position` by `br.BlockTransform` instead, keep `AdjustAlignment` afterwards for aligned text, and update the comment. The field branch builds a new `Field`, evaluates it and sets it on the attribute, but never hands it to the transaction. I'll add it with `tx.AddNewlyCreatedDBObject` right after `SetField`.

In `Sampler`, the result of `AcquirePoint` is used without checking its status. On cancel or any non-OK status, `ppr.Value` is meaningless, so I'll return `SamplerStatus.Cancel` before mapping the point through `ucs.Inverse()`. The bimtools copy of this jig needs the same three fixes. A test should insert a rotated, scaled block under a rotated UCS and check that the attribute positions match the definitions. It should also check that fields survive save and reopen, and that pressing Esc leaves no stray insert.